The Modify and Cancel buttons on the live margin test form each repeat the same security lookup and row-adding code, differing only in the final order call. That duplication invites the two paths drifting apart. One shared path for both buttons is wanted, with behaviour unchanged.

Today butModify_Click and butCancel_Click both build the key "2," plus lblToken.Text and look it up in secHash. If the lookup finds something, they cast it to security and call AddRow. The only difference is that one then calls ModifyOrder and the other calls CancelOrder. Any fix to the lookup or to AddRow has to be made twice. I'll keep butModify_Click and have it also handle butCancel.Click. At the end it branches on sender: ModifyOrder if sender Is butModify, otherwise CancelOrder.

I'd rather do this than pull out a helper that takes a delegate. The two actions differ by a single call, so branching on sender is the smallest change. The cost is that the Else branch treats any sender that isn't butModify as a cancel. That holds only while this handler is wired to exactly these two buttons. The butCancel_Click method goes away, so I should check that nothing else calls it by name.

A test should confirm two things. Each button still triggers the right order call after AddRow. Neither fires when the token is not in secHash.